The timed interstitial ad no longer works from the main menu. The per-frame check that should decide when to show it never runs. When the "watch an interstitial?" prompt does open, answering it does nothing, because the answer never reaches the code that plays the ad. The prompt should appear once per timer period, and answering it should show the interstitial.

This view model keeps an Update method that watches the timer and the showInterstitial flag. Nothing in its init hooks that method up, though. The init records lastShow, subscribes to item flights, registers the MainMenu state events and the ad-reward reply, but it never calls UpdateMono. So the per-frame logic probably never fires. I register it with UpdateMono.RegisterUpdate(ViewModel, Update, TimeSpan.Zero) next to the other subscriptions, so it runs every tick. I pair that with UpdateMono.UnegisterUpdate(ViewModel) in the teardown, beside the reply-event unsubscription, so a closed view model isn't updated after it is gone. I use the ViewModel as the key so the two calls match.

The second fault is in the branch that opens the prompt. It builds a MessageBoxArgs with resultCallback set to ShowIntersitial, then discards it and opens InterstitialAdsMessageBox with ScreenStates.DummyMsgboxArgs. The callback is therefore never invoked. The fix is to pass msgBoxArgs itself and to reword the comment so it says the answer shows the interstitial. Clearing showInterstitial right after Open stays as it is, so the prompt still opens only once per timer period. A test should check three things: with the tutorial done and the timer elapsed, the prompt opens once; answering it shows the interstitial; and after teardown, Update no longer runs.